The tracker code that builds stored-transaction parameters describes the same kinds of values with many different data-type names. One method says Long, another Bigint or BigInt, another Int. Null is spelled Null in some places and BigIntOrNull in others, and text is Varchar in one file and Text in the next. The parameter data types should use one small, consistent vocabulary across all tracker transactions: integer, string, boolean, and their null forms. This makes the code readable and keeps it agreeing with a single set of names. Parameter order, values and null handling must stay exactly as they are.

In this method, each nullable input follows the same pattern: the InteractionAddressInstanceId, InteractionAddressTypeId, InteractionAddressSubtypeId and Version. When the property is null, the parameter gets DataType Null and no Value, so the slot still exists and the procedure's positional signature holds. Otherwise the parameter gets DataType Long and the value's ToString(). The ReturnCode output is also declared Long, and it must stay the last parameter added, because its result is read back as row 8, one past the eight inputs.

The trouble is naming, not behaviour. Across the tracker files the same concept goes by Long, Bigint, BigInt or Int for whole numbers, Varchar or Text for strings, and Bit for flags. An untyped null is Null, and a typed numeric null is BigIntOrNull. I am collapsing these onto one set of names: Integer, String and Boolean, with StringNull and IntegerNull for the null forms. Every call site here and in the sibling tracker files then reads the same way. I considered aliasing the old names to the new ones, but that keeps both vocabularies alive and invites the drift to come back. Renaming at each call site is more edits, but it leaves one way to say each thing.

The mapping has to keep each site's meaning rather than tidy it. A plain Null becomes StringNull everywhere, including this method's numeric ids. Only the places that used BigIntOrNull become IntegerNull. I won't quietly switch these ids to IntegerNull as part of a rename. Whether they should be typed nulls is a separate question that needs a look at how the transaction layer treats each null form. The Value strings stay untouched, and so do the order of Parameters.Add calls and the Type of each parameter. The ReturnCode out parameter therefore stays last.

The values here are 64-bit ids sent as strings, and they were labelled Long. So I need to confirm that Integer is handled as a 64-bit integer wherever the transaction layer converts DataType into a provider type. Otherwise large ids or return codes could be truncated. The same check applies to Boolean, which replaces Bit on the sibling's output. The other tracker files need the same substitution: Bigint, BigInt, Int and Long become Integer, Varchar and Text become String, and Bit becomes Boolean. Once no caller uses the old enum names, they can probably be retired. Several comments still mention the old names, such as "sent as Text", "BigIntOrNull" and "always sent as a Bigint", and should probably be reworded to match.

A test should build this transaction twice: once with every nullable property null and once with each one set. It should assert the parameter count and order, and that each null input is StringNull with no Value. Each set input should be Integer with the expected string, and the final parameter should be an Out Integer. A round trip with a value above the 32-bit range would pin down that Integer does not narrow anything.